SaveCert and SavePrivateKey currently return an empty string and store nothing. A company's ZATCA certificate or private key file should be saved to the system database so it can be read back for signing. Each save should report success or give a clear error.

The public SaveCert, GetCert, SavePrivateKey and GetPrivateKey entry points all return "". The helper already has Getcert and GetPrivateKey, which read glcalend by calcomp. So the readers exist, and only the writing side is missing. I'll add one helper method that takes the column name. It checks that the file exists and reads its body with InfoHelper.ReadPrivateAndPublicKeyOneLine. It encrypts that body with CryptZatca and updates glcalend for the company. The column can only be zatcacert or privatekey, and it comes from the wrappers, not from users, so I build it into the SQL text directly. The value and company id go in as parameters.

Errors follow the existing "-code#where#message" style. A missing file returns -101, an empty body returns -102, and -103 means no glcalend row matched. Tests should check that each of these is returned. They should also check that a save followed by Getcert or GetPrivateKey gives back the same content.